The game now has to run without a player or scenes, under a host that builds its objects in code and drives it with typed actions. Two spots in this NPC's shooting and attack handling break when that host drives them. A shot can reach the NPC with no gun set. The call that sends an attacked NPC outside also has to fit the current signature of SetParameters on WalkerDestination. Both paths should keep working the way they do in the game.

In the shot handler the code returns early if the NPC is dead. It then calls gun.GetType() to check whether the gun is a TakeableThermometer, and that throws when gun is null. A driven action may well invoke the handler without a real weapon. With the null-conditional, a null gun gives null, and null is not equal to the thermometer type. So a missing gun counts as a real shot and goes on to logging, which is the sensible default. Returning early on null instead would silently drop the shot.

In the attacked branch, the walker destination passes eleven arguments. I'm extending the call with "", 0f, 0f, 0f. This is probably because SetParameters no longer fits the shorter call, or because explicit defaults are needed where the method is invoked by arity. I still need to check that signature and its other callers. A test should fire the handler with a null gun and confirm the "shot" action is logged. It should also confirm that an attacked NPC still heads to "outside.left".